On the reservation report, the check-in time column shows a date in dd/mm/yy form instead of the actual time of check-in. Staff need to see the real check-in time, as hours, minutes and seconds, next to the check-in date. Without it they cannot tell when the guest is expected.

The report query builds its columns with SQL Server CONVERT calls. CheckInDt, CheckOutDt and CheckInTime all use style 3, which is the British dd/mm/yy date style. That suits the two date columns. For ReserveMst.CheckInTime, though, style 3 drops the time part and prints only the date. So the CheckInTime column repeats a date, or shows the base date if the column holds only a time. The fix is to use style 108, which formats as hh:mi:ss. Its output is eight characters, so varchar(10) still holds it and the alias stays CheckInTime. Any report layout bound to that field probably needs no change, though I should confirm the bound field just prints the string.

I'm leaving the date columns on style 3. Formatting the time in C# would mean changing the column type the report expects, which touches more than this bug needs. If CheckInTime is stored as a datetime, only its time portion shows, which is what I want. If it is NULL, the output is still NULL, as it is now. A test should load a reservation with a known check-in time such as 14:30:00 and check that the report shows "14:30:00" while CheckInDt still reads dd/mm/yy.